In online games, if a player's active tokens are spread so that every die value from 1 to 6 would land one of them on a tile already held by another of their own tokens, the game's own die roll never finishes and the other player is never told a value was rolled. The roll should still go through and reach the opponent.

In OnLineGameManager, the dice throw sorts the player's ActiveIndex and then loops. Whenever the current value would move an active, unfinished token onto a tile held by another of that player's tokens, it rerolls and restarts the scan from the first token. That works while some value is free. If every value from 1 to 6 collides, for example with tokens at 6, 4, 1 and 0, each reroll is rejected too. The loop never exits, so dice_rolled is never sent. Removing the reroll rule altogether would bring back own-token stacking in the usual case. So before the loop I check whether any value 1 to 6 is free, and I only run the reroll loop when one is. Otherwise the first roll stands.

The test drives the host's four tokens to 6, 4, 1 and 0 with scripted rolls and checks those indices. Then it clears queued dice_rolled messages, calls DiceThrow, and asserts that the peer receives a dice_rolled value between 1 and 6.